The face-matching output dialog still imports the Milestone face-matching plugin's common namespace, so the panel cannot be built without the Milestone plugin assemblies. We are removing that dependency across the face-matching code. This dialog must keep working unchanged: the HTML report titles, the error messages (low disk space, missing image, bad HTML format, other errors with their FACE001/FACE002 codes), the result and error popups and the overwrite prompt should all come from the panel's own localized resources. No user-visible text or behaviour should change. The only difference is that the Milestone assemblies are no longer needed.

This dialog reads every localized string through an unqualified `Resources` name. The file imports both `CALRIVEX.control.GUI.FMPanel.FaceMatching.Properties` and `Milestone.Plugins.FaceMatching.Common`. The strings are used in several places: the free-space check, where `AvailableFreeSpace` converted to MB is `<= 50`; the `WordChange` calls that fill in the report template titles; the image-save failures; the camera "all" label; the write-exception handlers; `AddMessage` for the result and error popups; and the overwrite `MessageBox`. The Milestone import is the piece we want gone, along with the same import in the other face-matching files.

Once the Milestone using is dropped, I don't want `Resources` to depend on whatever happens to be imported. Other namespaces in scope here, such as the Genetec SDK and the WPF and WinForms namespaces, may expose their own `Resources` type. If they do, the bare name could become ambiguous or bind to the wrong class, and that would only show up as a build error or a wrong string. So I'll write `Properties.Resources` at every use. Since this code lives under `CALRIVEX.control.GUI.FMPanel.FaceMatching.UserControls`, `Properties` resolves through the enclosing namespace to the panel's own resource class. Another file in this effort uses a `Res` alias instead. That would also work, but here the partial qualification keeps each line readable without adding another using. I'm leaving the existing `Properties` using in place, since other identifiers in the file may still need it.

Before qualifying, I have to confirm that every key is present in the panel's resources with the same meaning. That includes `STR_01_016` for the similarity column title, `STR_IMAGE_SIZE`, `STR_FACE_HTML_TITLE`, `STR_CAMERA_ALL_SELECT` and `STR_HTMLFILE_OPEN_ERROR`. One missing key is a compile error. A key that exists but holds different text is worse, because it builds and silently changes the report. `STR_OVERWRITE_SAVE_STRING` goes through `string.Format` with the file name, so it must keep its placeholder. `STR_OTHER_ERROR` has "(FACE001"/"(FACE002" plus the `GetErrorCode` result appended, and that concatenation stays exactly as it is.

The unqualified `Resources` was probably not the only thing this file took from the Milestone namespace. I need to check whether `CommonUtil`, its `Level`/`OpeType` enums, `SetOpeLog`, `OpLog`, the search-condition types or the result data types were coming from there. Each must now resolve to the project's own Utilitys or Genetec types. If one of them only existed in Milestone, it has to be provided in the panel first. The same check applies to the sibling files that lose Milestone, VideoOS and other stale imports in this sweep. The project reference to the Milestone assemblies can only go once nothing resolves against them.

Nothing in the dialog's control flow changes. The failure and cancel flags, the `CallbackMethod` calls, the early `return null` paths when `SaveBitmap` or `ImageDownLoad` fails, and the modal display when `_outputThread == null` all stay as they are. Only the source of the strings is pinned down.

For testing, the main thing is that the panel builds with the Milestone assemblies removed. Beyond that, generating a report should produce every title placeholder replaced with the same localized text as before, checked under at least Japanese and one other culture. The error paths should show the expected messages: a missing image should show the file-not-found text, an HTML format check failure its own message, and a forced unexpected exception the other-error text ending in the right FACE code. The overwrite prompt should show the chosen file name inside its message.